Every view model that builds a LazyUI names the constructor's arguments differently: creator, viewFactory, uiBeforeShown, beforeUiShownCallback, onShow, setDataContext, beforeRemoved, and so on. Callers should agree on one set of names, so these lazily built views read the same everywhere and stay in sync with LazyUI itself.

In this file, the VPN flyout menu passes a LazyUI that builds a Vpn view with VpnViewModel as its DataContext. It passes the hooks by name: uiBeforeShown calls VpnViewModel.BeforeUiShown, and beforeUiRemoved calls VpnViewModel.BeforeUiRemoved. Adblock, Password, AllowList, Advanced settings and the uninstaller each use their own spelling for the same parameters. The fix is to align every call site on one naming. The factory becomes lazyUiInit, the shown hook becomes onUiInit, and the removal hook becomes onUiRelease.

Here I only rename the two hook arguments. The factory stays positional and the lambdas keep the same bodies, so behaviour should not change. The GUI.Model.Status.Home using also looks unused, so I drop it. Named arguments bind at compile time, and a clean build across all the view models is the real check. A runtime test could still confirm that opening and closing the VPN pane calls BeforeUiShown and BeforeUiRemoved once each.